The take-off run gains speed per frame instead of per second, so how fast the plane rolls down the runway depends on the frame rate. On both the carrier and the airport take-off scenes the run should behave the same at any frame rate and still feel as it does now.

Right now the carrier and airport take-off scenes are registered with TakeOffScene(6000f, 40f, 120f) and TakeOffScene(12000f, 30f, 150f). The second and third arguments read as per-frame amounts: acceleration, and probably a speed limit or lift-off speed. They only give the intended feel at one frame rate. The take-off logic elsewhere still needs a look, but I expect it to be changed to scale by elapsed time. Once it does, these constants have to be given in per-second units. Multiplying each by 30 keeps the current feel at 30 frames per second: 1200 and 3600 for the carrier, 900 and 4500 for the airport. The 6000 and 12000 first arguments stay as they are. Retuning by hand would be the other route, but it would change how both runs play.

A test should load TakeOffCarrier1, press AccelerateButton, and run for one second. At 1200 units/s² from rest, the plane should be roughly 600 to 800 units along z. That range should hold regardless of frame rate, so a per-frame rule would land far outside it. The landing scenes take a single value and are not part of this.